In the SmartCheck stub translators, the catch blocks name the caught exception `value1`. That reads like a leftover second translated value, not an exception, and it sits next to the real `value` parameter. The exception variable should have a conventional, clearly readable name everywhere, with no change in behavior.

In both Translate methods of this class, every caught System.Exception is bound to `value1`. It is then passed as the inner exception to a CommunicationTranslatorException whose message is "Cannot translate" plus the source type. The methods also take a parameter named `value`, so `value1` suggests a second input, which is misleading when reading the catch. The same pattern repeats across the sibling translators: input config, input channel, timer measurement, ISO10816, input current and input voltage. The rename has to cover all of them so the codebase stays consistent.

I'll use `ex`, the usual short name for a caught exception in C#. It is a pure rename. The message text, the exception type and the inner-exception chaining all stay exactly the same, so callers see no difference. There is nothing new for a test to check. Existing tests that assert the inner exception is preserved should keep passing as they are.